Grading a Python answer only works on Windows. Elsewhere, the grader looks for the interpreter under a name with a backslash glued onto the configured Python folder. It also tries to start the generated .bat file directly, which the system cannot run, so no output is produced and the answer scores wrong. The process-kill step can also fail with an exception when a process exits while the list is being walked. Python answers should grade the same on Linux as on Windows, using the local Python found through the configured folder or PATH.

Today the Python folder read from the answer environment is joined to the interpreter name with a hard-coded backslash, in two places. On Linux that produces one file name containing a backslash inside the folder's parent, not a file inside the folder. Then each of the three run paths writes a one-line batch file and sets it as the ProcessStartInfo FileName with UseShellExecute off. Windows runs that, but nothing else can execute a .bat. Separately, KillProcess walks Process.GetProcesses() and reads ProcessName, then calls Kill. Either can throw InvalidOperationException for a process that has exited since the enumeration, and nothing catches it.

The path join is the easy part: Path.Combine gives the same result on Windows and the right separator elsewhere. For the batch file I don't want to rework how the command line is built in three places. The command already uses quoting and < and > redirections that mean the same thing to cmd and to /bin/sh. So on non-Windows I can hand the same file to /bin/sh as its script. I prefer one small helper, SetBatchFile, called at all three sites in place of the FileName assignment, over emitting a separate .sh file. That keeps Windows behaviour untouched, since the helper just sets FileName when the platform is Win32NT.

There are edge cases on the sh side. The file is written with Encoding.Default, which puts a byte order mark first, and sh would treat those bytes as part of the first command word. Reading the file back and writing it again with File.WriteAllText drops the mark. The working directory and the script path are probably built with backslashes elsewhere in this class, so I replace '\\' with '/' in both before starting. I quote the script path in Arguments in case the temp folder has spaces. WorkingDirectory is already set to workDir before the call, so the replace has a value to work on.

In KillProcess I wrap the name check and Kill in a try that catches InvalidOperationException and skips that process. Other machine processes come and go, and one exiting mid-loop shouldn't abort grading.

A test should run on a non-Windows host against a real interpreter. It should link python3 into a folder as python.exe, point conf\AnsEnv.xml at it, and set TEMP so the per-question work folder lands in the test directory. It should grade the same input twice with answers that print 42 and 63. That pins a full score, then half, and shows result.txt is rewritten with the second output. It should then put the folder on PATH and check that GridPTAResult scores each input group. The exact formatting assertions still need a look against how results are recorded.